The settings form no longer builds against the shared utilities library. It refers to instrument types by names the library no longer has, and it assigns configuration lookups straight to int and string fields, which the library's lookup no longer allows without a conversion. Other screens have the same problem under yet other old names. I want this form to compile again with unchanged behaviour. The device type dropdown, the serial number prompt, the app name choice (5200, 5300 or protein), and the password and login settings must all work exactly as they do now.

The form reads and writes C_Config.InstrumentType in several places. On load it picks the dropdown index: index 2 when the instrument is the protein analyzer, otherwise the enum value cast to int. It disables the dropdown for the protein analyzer. On save it casts the selected index back to InstrumentType, then overrides the result when the item text is "ProteoAnalyzer". After that it sets appName. A FragmentAnalyzer gets FragmentAnalyzer5200 when numberOfCaps is under 48 and FragmentAnalyzer5300 otherwise, and the protein analyzer gets FragmentAnalyzerProtein. The serial number dialog is opened with the protein type when index 2 is selected. All of this uses the long member names ProteoAnalyzer and FragmentAnalyzer, and the enum in ClassLib_Utilities no longer defines them.

The library settled on short names: FA, FAI and PRO, alongside others such as SourceAnalyzer. The other screens being fixed at the same time use FA, FAI and PRO too, replacing a mix of old names like device5200, FAST48, FA5200, FA5400 and PR. So I map ProteoAnalyzer to PRO and FragmentAnalyzer to FA throughout this form. I could add alias members to the enum, or keep a private translation table here. But that keeps two vocabularies alive, and the rest of the codebase is moving to the short names anyway. A plain rename is the smallest correct fix.

The password-policy block has the second problem. ConfigTable.GetParam is now probably typed to return object, so assigning it to prevPass, logoffTime, passExp, minPassLen and loginAttempts fails to compile, and so does the String curUser for "Login Required". I'll add an explicit int cast on each numeric lookup and a string cast on the login flag. The parse of curUser into a bool stays as it is. So does its fallback, where any stored value other than "True" or "False" means login is required.

There is one edge case I can't settle from this form alone. An int cast on an object is an unbox, and it only succeeds if the boxed value really is an int. When a parameter is missing, the default literal 0 is an int, so the fallback is fine. But if GetParam hands back a stored 'L' value boxed as a long, the cast would throw at runtime instead of converting. I need to look at what GetParam returns for the 'L' type before trusting the cast. If it returns a long, Convert.ToInt32 is the right tool instead.

The dropdown logic leans on the comment's claim that every type except the protein analyzer sits at the index equal to its enum value. A rename doesn't change the numeric values as long as the library only renamed members. Still, I should confirm that FA and FAI keep the values the dropdown order expects, and that PRO is still the type that needs the index-2 special case. The text comparison against "ProteoAnalyzer" and the comment naming it both refer to the dropdown item text, not the enum, so they stay. Beyond this form, the other screens that use the old type names, user-level checks, valve and pump status enums, and user flags have to be updated in the same build, or nothing compiles.

A test should load the form for each instrument type and check the selected index, with PRO landing on 2 and the dropdown disabled. It should save with the protein item selected and check that C_Config.InstrumentType becomes PRO and appName becomes the protein resource. For FA it should check the 5200 name at 47 capillaries and the 5300 name at 48. It should also cover the password settings with missing parameters, to confirm they read back as 0 and that login stays required by default.